When the XPosIndicator color change is triggered, the indicator is meant to fade smoothly from its current color to the new target color over two seconds. The blend does not happen as intended, so the color change should animate properly from the start color to the end color.

Right now the method stores the new color in _endColor and builds an iTween hashtable with a time of 2, no delay, linear easing and a single loop. The comment says the tweened value is the Lerp factor from _startColor to _endColor. The tween is only given FROM set to 1. It has no TO value and no ONUPDATE callback, yet it passes ONUPDATE_PARAMS. So there is no range for a factor to travel, and nothing receives the value each frame. The blend can never advance.

I'll make the tween run from 0f to 1f, which matches the Lerp factor the comment describes. I'll add an ONUPDATE entry that points at _HandleTweenUpdate, so each frame's value reaches a method that lerps the color. I'll use explicit floats so the tween is treated as a float value tween. The iTweenKey constants TO and ONUPDATE are needed too. _HandleTweenUpdate has to exist with a signature that takes the float, and I still need to check that ONUPDATE_PARAMS set to true suits it. A test should confirm that the color equals _startColor at the start, reaches _endColor after two seconds, and moves linearly in between.